Floors never get a bonus random item. A floor's settings should be able to give a chance of one extra drop-pool prop appearing on a free cell, beside the floor's normal props. It must still appear when the floor's usual prop generation would stop. If nothing can be placed, the floor should not record an item.

Today the prop-binding method in PropPool starts with a guard that returns early, probably a cap on how many props the floor may generate. After that it collects the eligible entries of GameData.propPool, picks one at random and binds it to the MaskGrid. It then bumps propGenerateCount and needFrushCount. When the pool is empty it returns quietly, and it never tells the caller whether anything was bound. NpcManager's new random-item step needs both things: to bypass the guard, and to know whether a prop went on, so it only sets DMSystem.rando and logs the cell on success.

I'll split everything after the guard into a public static BindRandProp(mg, isDisplay) that returns bool. The existing method calls it after its check, so normal generation behaves as before. I prefer this over duplicating the pool-building in NpcManager or adding a skip-cap flag to the existing signature. The counters still increase on the new path, which probably needs a look in case anything reads them as a cap. A test should set a floor's random-item chance to always and check that DMSystem.rando holds a cell with a prop bound to it. It should also check that an empty pool leaves DMSystem.rando null.